The XML doc comments on the COM event provider classes are broken. The param tags are written as name = ""a"" with doubled quotes, so the documentation compiler probably can't match them to the parameter a. The descriptions also say the argument is an object that implements the 'Event' interface, but it is really a delegate handler. The remove text has a typo ("was wants"), and the class summary splits "functionality" across two lines with a hyphen. The comments should be well-formed and accurate, so that IntelliSense and the generated docs show correct text for each add_/remove_ method and the constructor.

Each add_X and remove_X method in IRobotEvents_EventProvider (Connect, Disconnect, Error) has a summary that is fine. The param element after it is a problem. It is written as name = ""a"", and the doubled quotes probably leave the attribute value as something other than the bare parameter name a. Tooling then likely reports an unmatched param or just drops the text. The constructor taking Object a has the same malformed attribute. The class summary breaks "functional-" / "ity" across a line, so the word shows up hyphenated in rendered docs.

The descriptions are also wrong about what the argument is. The signatures take IRobotEvents_ConnectEventHandler, IRobotEvents_DisconnectEventHandler and IRobotEvents_ErrorEventHandler, which are delegate types. The text instead calls it an "Object that implements the 'Event' interface". The remove variants also carry the typo "interface was wants". I'll replace these with a short one-line description: "Handler that is to receive the event" for add and "Handler that is to stop receiving the event" for remove. That matches the parameter type and reads well in a tooltip. I'll keep the existing summaries ("Subscribe (advise) the Sink interface.", "Unsubscribe (unadvise) the sink.") since they still describe the COM advise/unadvise behaviour. The constructor's description "Container for connection points." is already accurate, so only its attribute syntax changes.

I could reword the summaries too, or add cref links to the handler types. Neither is needed to fix the warning and the misleading text, and they would make a wider change across many near-identical files. Plain param text keeps every provider consistent. I'll rewrap the class summary so "functionality" is whole and the second line begins with "implementing".

Nothing about behaviour changes. The Monitor.Enter locking, the inline comment about the shared lock, and the method bodies stay as they are. The same generated pattern exists in the other event provider files, IIOSignalsEvents_EventProvider and IKARELProgramEvents_EventProvider. They get the identical edits so the set stays uniform. Any further provider classes in the project probably have the same comments and still need a look.

No runtime test applies. The useful check is a build with XML documentation output turned on. It should show no warnings about param tags that don't match a parameter, and the generated XML should give each add_/remove_ member and the constructor a param entry for "a" with the new text. A search for `""a""`, "functional-" and "was wants" across the project should then come back empty.